The snapping and scaling code in PlaceElementGrid is hard to follow because its locals are called num, num2 and num3. A reader has to work out from the arithmetic that one is the panel's half-width, one is how far the element sits from the centre, and one is how close it is. The same generic naming appears in other classes as well. I want these locals to have names that say what they hold, so the scale-up, haptic and sound logic can be read and changed safely, with behaviour left exactly as it is.

In the update path, the method takes corner 0 of the master container's panel and averages all four worldCorners to get a centre. num is the absolute horizontal offset between them, which is half the panel's width, and it guards the block with num > 0f. Inside the block, num2 is the horizontal distance from d to c divided by the same half-width, clamped to [0, 1]. num3 is (1 − num2) raised to slow, with slow at 0.75. The scale lerps from min to max only once num3 passes 0.899999976f. num2 also drives the crossing test against m_lastDist at 0.3 that fires HapticFeedback and the "Selected change" sound, and it is stored back into m_lastDist.

My plan is to rename these locals to halfWidth, centerDist and closeness, which describe their roles. I keep the expressions untouched. The centerDist formula still recomputes Mathf.Abs(a.x − c.x) rather than reusing halfWidth. Replacing that would be a tidy simplification, but I keep this to a pure rename so the arithmetic, including the odd float literals and the clamp, stays identical. It also keeps the review trivial. The renamed variables are method-local, so nothing outside the method refers to them. m_lastDist and m_onCenter keep their names.

The same kind of clarity pass goes through other classes such as ManagerTime, GameConfig, KartInputState and CollectObjectsByType, again with no logic change. There is no behaviour to test beyond what exists. A regression check should confirm that the scale stays at min until closeness exceeds 0.9, that the haptic and sound fire only when centerDist drops below 0.3 from at least 0.3 while |y| < 0.3, and that m_lastDist is updated every frame inside the guarded block.